The property accessors store the qualified property name in a variable with a vague name such as `text`, and in some places `ppn`. This makes the validation code harder to read. I want these locals to have a descriptive name, with no change in behaviour, so the checks read clearly.

In `CheckedName`, the qualified name from `GetQualifiedPropertyName(p_label)` goes into a local called `text`. That local is then passed to `IsProperty`, to the console message, to `UnknownProperty`, to `IsPropertyTypeString` and to `InvalidPropertyType`, and finally returned. The name `text` suggests free-form string content rather than a property key. A reader has to trace the code to learn that it holds the qualified name. The same pattern repeats across the sibling property classes, so this is a naming problem and not a logic one. I rename it to `name`, which matches what the value is.

This is a pure rename. The order of checks stays the same, as do the console output, the exception types and arguments (including `typeof(char)`), and the return value. The other property classes need the same treatment so the code stays consistent. Where I have used `propertyName` instead, I should look at whether the two choices should match. No new test logic is needed. The existing tests for `UnknownProperty` and `InvalidPropertyType` should keep passing, still carrying the qualified name.